When a cheat request fails, its callback and extra parameters stay queued and leak into the next cheat request. The next request can then send stale values or run the wrong handler. Each request should start clean, whether the previous one succeeded or failed.

Right now the success handler invokes mCallBackCheat and then calls Clear(), which resets the callback to null and empties mParamMap. OnRquestFail only shows a weak tip saying "Fail!!!!..." and returns. After a failure, whatever the button handler put into mParamMap is still merged into the next request. The old mCallBackCheat is still set, so it fires on the next successful reply, even if the next handler forgot to set its own. The comments on both fields and in the success path describe this lingering as expected behaviour. It is really a trap.

The simplest fix is to call Clear() in OnRquestFail after the tip, so both outcomes end the same way. I also need to update the three comments to say clearing happens after every reply. A test should fail a request with a parameter and a callback set, then check that the next request carries no stale fields and triggers no old callback.